The parameter of Stars.SetStarNumber is named `num`, which says nothing about what the value means to callers or in editor and IDE hints. Give it a descriptive name so the API reads clearly. Behaviour must stay exactly the same.

SetStarNumber takes an int called `num`. It returns early if the value is below 0 or above 5. Otherwise it sets `star_on` on the first `num` entries of `stars`, and the code after it turns off the rest starting from `count`. The name `num` is vague. I want to rename it to `starNumber` so it matches the method name and makes clear that it is how many stars to light. I am renaming rather than adding a doc comment because the name is what callers and tooltips show. I will keep the existing comment about the 0..5 range.

This is a pure rename inside the method: the two guard checks and the loop bound. The bounds, the loop and the off-loop logic stay the same. Positional callers are unaffected. Any caller using a named argument `num:` would break, so I still need to search the project for that. A quick check should confirm that 0, 3 and 5 light the same stars as before, and that -1 and 6 leave the stars unchanged.